Several gameplay and UI values are written as bare numbers all over the code: the overworld dimension as 0, the health maximum as 20 in the player list, and similar literals for food, air, sea level, world height, default network port and the version in the credits. They drift apart easily when one place changes. Each should come from one shared definition, and behaviour and on-screen text should stay as they are.

In this file the player list prints each player's health as the value followed by a hardcoded "/ 20". `UsePortal` checks `CurrentDimension == 0` to tell whether we are in the overworld, and returns there with `TravelTo(0, ...)`. Other files repeat the same literals: respawn, weather and the map compare against 0, the menu reset assigns 0, and the new-game reset assigns 20, 20 and 10 to health, food and air. If the health maximum ever changes, the displayed "/ 20" will quietly be wrong.

I'll have the display read `PlayerController.MaxHealth`, and I'll compare against and pass `Dim.Overworld` for the dimension. `TravelTo` takes an `int dim` and `CurrentDimension` is compared as a number, so `Dim.Overworld` has to be an int constant rather than an enum, or every call would need a cast. The Ether travel still passes 1 and the respawn path still checks `== 1`. Those probably deserve a matching named value, but that is outside this pass. The same sweep touches sea level, world height, the default port and the credits version in other files. A test should check that portal travel in both directions behaves exactly as before, and that the overworld return test still passes. It should also confirm that the player list shows the same maximum the reset code assigns.